The forgot-password mail sends a link to ResetPassword.aspx, but following that link does not yet let a user set a new password. Someone who has forgotten their password can ask for the mail and then can go no further. I want the link to open a form where the user enters a new password twice. If the two entries differ, the form should say "The passwords do not match." If they match, it should say "Your password has been changed.", and the user should then sign in with the new password and no longer with the old one. A link that has already been used should say "This link is not valid or has already been used."

The current test, ForgotPasswordMailsTheLinkToAKnownAddress, checks three things. An unknown address gets "Invalid Email Id.". A known address gets "eMail Sent successfully.", and the mail reaches the fake SMTP listener with a RCPT TO for admin@localhost. The body contains "/ResetPassword.aspx?UserId=", and the admin row now has a non-empty UniqueCode. Nothing ever opens the link. The reset page behind it needs a code-behind that reads the UserId, Email and UCode query values, which are encrypted the same way ForgotPassword mails them. It has to match them against the stored row and then write the new password.

I plan to extend this test so it follows the whole flow. This means changing a password, so I can't keep using admin, because other tests probably sign in as admin with its usual password. Instead the test first deletes and then inserts its own user, reset1, with company list '1', address reset1@localhost, and the old password "old1" encrypted through EncryptPassword.getEncryptedPassword. Deleting first lets the test run again on a dirty database. I take the link out of the received mail with a regex, after removing the "=" plus CRLF soft line breaks, because the link can be wrapped across lines.

On the page, the link counts as valid only when UserId, C1Email and a non-empty UniqueCode all match one row. A successful reset stores the new one-way password, sets MigrateToOtherCryptography=1, and clears UniqueCode, which is what makes a second use fail. Both Page_Load (on a plain GET) and btnSave_Click re-check the link, so a stale link gets the message before any form is submitted. Sign-in has to accept a password stored in that form with the migrate flag set. I still need to confirm that in the login path. The page markup also needs txt_NewPassword, txt_ConfirmPassword, btnSave and lblError.

The test should pin down five things. Mismatched entries give "The passwords do not match.". Matching entries give "Your password has been changed.". Signing in with "new1" lands on a URL containing "EvalutionPeriod.aspx?Diff=". Signing in with "old1" shows "Can't Login, Invalid UserName or Password.". Opening the link again shows "This link is not valid or has already been used.".